Reading an integer entry from a COS dictionary goes through differently named helpers in different places. This file calls ClearPlugin, other readers call DeleteTemplate, and image properties call GetInteger. All of them mean "get this integer key, or fall back to a default". The decoders and image readers should use one shared accessor, so the code reads consistently and is easier to maintain.

In this file, ClearPlugin is the call that reads integers from a PdfCosDictionary. It fetches Height from the image dictionary with a fallback of -1. In NavigateStub it fetches the predictor parameters with their defaults: /Predictor 0, /BitsPerComponent 8, /Colors 1, /Columns 1. Other readers do the same job with DeleteTemplate or GetInteger. The name gives no hint of what the call does, and having several names for one operation invites drift. The related readers are being moved to InsertDrive, so I'll switch these five calls to InsertDrive too. I'll keep each key and each default exactly as it is, so behaviour should not change.

The guard that throws InvalidDataException when bitsPerComponent, colors or columns is below 1 stays untouched. Before relying on the swap, I need to confirm that InsertDrive has the same semantics as ClearPlugin when a key is missing or holds a non-integer value. I also need to find any remaining callers of ClearPlugin across the project. A test should decode a predictor stream without DecodeParms entries, to pin the defaults, and read an image dictionary that has no Height, to confirm -1.